The test classes each carry their own copy of the same plumbing. This config test has a private helper that runs the built example in a `dotnet` child process. It and several other classes each hook and unhook their own listener on the BepInEx log. The duel and hook-card tests each have their own loops for stepping into a fight, with different step limits. The copies already differ from one another, and every new test has to copy one again.

I want these jobs to live in one place, so that every test captures logs, runs the example and waits for fights the same way.

In this config test, `RunExample` builds a `ProcessStartInfo` for `dotnet` with the working folder set to the test's temp directory. It passes `example.dll` from `AppContext.BaseDirectory` plus the arguments and redirects both output streams. It reads stdout to the end, then stderr, then waits and asserts the exit code is 0 with the combined output as the message.

The block-cooldown test and the chain-CC test each make a local `List<string>` and attach it to `ManualLogSource.LineWritten` inside a try/finally. They then search it with `EndsWith` or `Contains`.

The other test classes do the same thing in their own ways:
- The hook-card tests subscribe in the constructor and unsubscribe in `Dispose`.
- The duel tests keep a static `StringBuilder` that is never unsubscribed and is cleared on demand.

Nothing is wrong with any single copy. The problem is that there are three slightly different ways to do one thing, and that spread will keep growing.

The shared test `Host` already loads the plug-in once per process and builds each fresh scene, so it is the natural home for this.

For the log, I'll have `Host` subscribe one list once, in its static constructor, and clear it in `Fresh`. A test then sees only the lines since its own fresh scene, and it needs no try/finally.

I prefer this to a disposable per-test listener because forgetting to unsubscribe becomes impossible. It also keeps the whole log for a scene, not just the window a test remembered to open.

The child-process runner moves into `Host` as well. The config test then calls that shared runner with the same arguments it uses today. The runner takes one extra parameter that these calls don't need, so they pass `null`. I'll keep the exit-code assertion with the output as the message in the shared version.

Reading stdout fully before stderr can in principle stall if the child writes a lot to stderr. That is worth a look while the runner is being moved, but it isn't what this change is about.

There is one edge case in the block-cooldown test. `Fresh` runs at the top, and then the test sets floors and calls the RPC before it restarts the game. The old code only collected lines emitted during `GameSetup.StartGame()` and the following `EngineLoop.Step()`.

To keep that meaning, I clear the shared log right before `StartGame`. The assertion that some line ends with "Block cooldown floor: 1.20 s" then has to come from this restart, not from anything earlier.

The chain-CC test needs no explicit clear, because nothing before its stun is expected to log that line and `Fresh` has already emptied the list.

Because the list is static and shared, tests that run at the same time would mix their lines. The per-test listeners had the same exposure, though, and tests that share the engine probably don't run in parallel. That still needs a check in the test configuration.

Once the helper and the manual subscriptions are gone, this file no longer needs `System`, `System.Diagnostics` or `BepInEx.Logging`, so those usings can go.

The other classes change along with it:
- The hook-card tests point `_log` at the shared list and keep only the error-count check in `Dispose`.
- The duel tests drop their `StringBuilder` and their private next-point loop, and use shared fight and shooting helpers in `Host` instead.

The existing assertions stay as they are, and they are the test here:
- The first run of the example writes every default, each with a description.
- The edited config produces "Block cooldown floor: 0.00 s", the capped bullets, "0 revives per point" and "reload 0.80-7.5s".
- The sandbox run with the tester keys turned on prints no "note: the tester keys".
- The floor line reappears after the restart.
- The chain-CC immunity line still turns up.

If all of these pass unchanged, the shared log and the shared runner behave like the copies they replace.